The Nouvelle Société form misbehaves in several ways. Opening it should close the other MDI windows of the main window so that only one is open at a time, but today they stay open. The RALRENIA matricule and key check pads the input the wrong way, so it never actually tests what the user typed. Picking the fiscal category last does not re-run the fiscal matricule check, so the good/error indicator stays stale. Under Mono, a closed form can come back to life from late window messages. All four need fixing before the new end-to-end dossier tests can pass.

When the form loads, it loops over its own `MdiChildren` and closes each one, then sets `MdiParent = frmPrincipal`. This form is not an MDI container, so that collection is always empty and nothing gets closed. The children I want to close belong to the main window, so the loop should go over `frmPrincipal.MdiChildren`. It runs before this form joins the parent, so the form cannot close itself. The guard that skips the second Mono `Load` stays where it is.

The matricule handlers build `TxtVal` from `Strings.Left("00000000" & txtMatriculeRALRENIA.Text, 8)`. Taking the leftmost eight characters of a string that starts with eight zeros always gives "00000000", and the key works the same way with "00". So `TryParse` always succeeds and `MATRICULE_VALIDE` is always true, whatever the user types. Left-padding needs `Strings.Right`, which keeps the typed digits. A short entry like "123" then pads to "00000123", and letters make the parse fail. One edge case: input longer than eight characters now gets cut down to its last eight. That is probably fine if the text box already limits its length, but I should check. I fix both `TextChanged` handlers the same way.

The fiscal matricule validation in `cmbCodeTVA_SelectedIndexChanged` already joins `cmbCodeCatégorie.Text` into the string it checks, but only the TVA combo's change event triggers it. If the user picks the category last, the validity flag and the `picBénéficiaireError`/`picBénéficiairesGood` icons keep the old result. The simplest fix is to add `cmbCodeCatégorie.SelectedIndexChanged` to the same handler's `Handles` clause. That is better than copying the body into a second handler.

For Mono, setting `MdiParent` in `Load` leaves the form with a second native window. After the form is closed and disposed, messages can still arrive for it, and the normal `Control.WndProc` path recreates the handle. I override `WndProc` so that once `IsDisposed` is true, messages go straight to `DefWndProc`. Otherwise I call the base. Moving the `MdiParent` assignment out of `Load` would touch every caller, so this override is the smaller fix. `frmDeclare` follows the same `Load` pattern and gets the same override.

Tests should check these things:
- Opening Nouvelle Société leaves `Principal.MdiChildren` holding only this form.
- Filling every field with the category set last still marks the matricule valid, and a dossier is created with the expected values.
- Entering a non-numeric RALRENIA matricule or key is rejected.
- A closed form does not come back.